After pausing a level and choosing the main menu, the menu seems stuck. Back from the chapter view does not return to the main menu, and picking a chapter does not open it. Leaving a level through the pause menu should leave the menu fully working.

Going through PauseButton and then mainMenuButton does load scene 1 (MainMenu). The existing test already checks that. What it never checks is whether the menu responds afterwards. The game was paused when the player left, so the pause state probably carries into the menu scene. Menu moves that depend on time, such as backing out of the chapters or opening one, would then never finish. The right fix is probably to resume time when the pause menu hands off to the menu scene. Patching each menu transition to ignore the pause would be the wrong approach. I still need to look at how the pause and the scene load interact. The game-over path to the menu should behave the same way.

The test should pin down what the player sees after coming back. Tapping backButton and waiting a few seconds must show "menu MainMenu". Then levelsButton followed by Chapter0 must show "menu LevelsChapterTutorial". These checks continue the existing retry-then-main-menu sequence, so they also cover a level that was restarted before the player left.